The correlation engine never ages out or saves the domains it has seen. A domain first seen long ago therefore never counts as new again, and the whole seen-domain history is lost when the service restarts. Domains first seen more than 30 days ago should become new again. The seen set should also be written to disk regularly, so novelty judgments hold across restarts.

Right now ExecuteAsync in DnsCorrelationEngine is a plain while loop. It calls FlushExpiredPendingResolutions and then waits 2000 ms until it is stopped. The engine gets DnsHeuristics and DnsRingBuffer through its constructor but has no access to the seen-domain store, so nothing ever prunes or persists it. I plan to inject SeenDomainStore into the constructor and piggyback on the sweep loop rather than start a second timer or hosted service. I'll turn the loop into a counting for loop. On every 150th sweep it will call PruneOldEntries with a 30-day age, then SaveToDisk. At about 2 s per iteration that is roughly every 5 minutes. Because the check is sweep % 150 == 0, it also fires on the very first sweep, right after startup. The store still needs to be registered for DI wherever the engine is wired up, probably as a singleton shared with whoever records first sightings.

There are some edge cases. The counter is a long, so it won't overflow in practice. The prune and save sit inside the existing try, so a disk failure is probably caught and logged the same way as other sweep errors instead of killing the loop. That is worth confirming. Pruning runs before saving, so the file never keeps expired entries. The 5-minute interval drifts a little, since the flush work adds to each 2 s delay; that's acceptable. I'd want tests pinning down three things: prune and save both run on sweep 0 and then every 150 sweeps, entries older than 30 days are removed so their domain reads as new again, and a failing save doesn't stop the loop.